When synchronization fails, the error is only written to the log. The progress bar closes and the app carries on as if nothing went wrong. In the shutdown path it even quits. Users should instead see the failure message, and the follow-up work should not run after a failure.

Today the background work for local synchronization catches any exception, logs e.Message and carries on. It then assigns AssignedObjects and calls GetLocalObjects. The continuation hides the progress bar and calls PopulateNotifications, with no idea that anything failed. The other task continuation behaves the same way: it closes the service and calls Application.Current.Shutdown regardless of the outcome. Because the exception is swallowed, the task never faults, so a continuation has nothing to check. ProcessSelectedNotifications has the same swallow pattern, so I'll rethrow there too after logging.

I prefer rethrowing after logging to adding an error flag. That way the logs stay intact, and the task's faulted state carries the error to the UI thread. In each continuation I hide the progress bar first. If the task IsFaulted, I show the InnerException message in an Xceed MessageBox titled "FontAgent Pro" and return early. That skips PopulateNotifications in one place and service.Close plus Shutdown in the other.

With the rethrow, AssignedObjects and GetLocalObjects no longer run after a failure in local sync. Tests should check that a faulted task shows the message and leaves the app running.